Label printing leaks GDI resources. When rendering a print buffer fails, the image and its graphics object are never released. The label-building routine also never releases its graphics object. Over a long printing session these handles pile up and can exhaust GDI. Every path should release what it creates.

In the print buffer code, a catch block logs the failure with imgNumber, the pixel count and maxPixels, then rethrows. The graphics.Dispose() that follows the try only runs on the success path, so on an exception both graphics and img leak. Because the exception is rethrown, the caller never gets img and cannot release it. In the later method that stacks sections, the graphics object used for drawing is never disposed. That method has three exits: two early returns when positionY reaches maxHeight (before drawing a section and after adding s.Height), and the normal return at the end. img is handed back to the caller on all three, so only graphics should be released there.

A using block or try/finally would be tidier. I'm keeping to explicit Dispose calls because that matches the existing style, and each return point needs its own call. In the catch, I dispose before the rethrow, and graphics must go before img. A test should drive an exception in the buffer path and run the section method through each early return, confirming the handle count does not grow while the returned image stays usable.